After saving a cash drop V2 contest setting, the notices about a changed number of drops and about a start date in the past appear only when the editor was opened from a report row. They never appear when it was opened from the tree. These notices should appear for every save, with their link to the contests list taken from the saved setting itself. That way users get the same warnings wherever they edit from.

Right now the Edit and Clone report actions build a ContestSettingActionLogic and set its Report property to the clicked row. In Save, the cash drop notices run only when Report is non-null, and CashDropInfoShower takes that row as the target of its link. When the editor is opened from the tree, there is no row, so nobody is told about a changed drop count or a past start. The fix is to drop the Report property from the logic and build the row for the link from what the server returns, which is the single entry in result.ChangedObjects. That also covers clones, where the clicked row is not the setting that was saved.

With the property gone, these two report actions must stop setting it and should simply call Edit and Clone. I still need to find every other place that sets Report and remove those assignments too. Tests should check that a save from the tree shows the notices. They should also check that the notice's link leads to the saved setting's contests list.